In the wall pool code, the item taken from the pool is held in a variable named `carObj`, and nearby pool classes use similarly off names like `tnlObj`. These names describe something other than what the variable holds, which misleads anyone reading the code. Names should match the pooled item type.

In ThemeWallPool, the method takes a ThemeWallItem from themeWallPool through takeUnit<ThemeWallItem>() and stores it as `carObj`. It then sets its position to roadPerfad.groundParent.position and its localScale to scale. After that it adds the item's ThemeWallItem component to startWallsItemList when startRoad is true, and to wallsItemList otherwise. "car" is probably left over from copying code in another pool, and it implies a vehicle where there is a wall. I'm renaming it to `wallItem`, which matches the type. OtherPool gets the same treatment: `tnlObj` becomes `otherItem`.

This is a pure rename inside each method, so behaviour stays the same. The assignments, the list choice and the GetComponent calls are untouched, including the two GetComponent<ThemeWallItem>() calls that are now redundant. I'm keeping the change narrow and not removing those calls. The only check needed is that nothing else in scope already uses the new name and that the project still compiles. No new test is needed, and existing pool tests should pass unchanged.